When I select a Barrack and open its upgrade preview, the "Summoned Warriors Health" it shows is higher than the health the warriors really have after the upgrade. The preview should show the health and damage the upgrade actually gives, so players can judge whether it is worth buying.

The Barrack branch of the info panel computes the preview for the next level, myLevel+1. It uses 110 + (myLevel+1) * 50 for health and 10 + (myLevel+1) * 4 for attack. At level 0 that preview says 160 health, but the upgraded warriors end up with 135. The health step of 50 per level is probably the mismatch, since the base of 110 and the attack formula already agree. I still need to check where the upgrade assigns warrior stats, to confirm it uses 25 per level. I am changing the preview to match the real upgrade rather than the other way round. The upgrade is what players actually get, and the preview is only a description of it.

With 25 per level, level 0 previews 135 health and 14 damage, and level 1 previews 160 and 18. I will update the example in the comment to match. A test should build a Barrack, check that the preview text reads "Summoned Warriors Health: 135     Damage : 14", click Upgrade, and then assert that every warrior in myWarriors has health 135 and attack 14. That keeps the preview and the real stats tied together.